The title-screen setup in TitleScript has a pointless local variable, thisT, that only holds a copy of `this`. Every transform call in the glass-building code goes through it. Readers stop and wonder whether thisT is a different object, such as a separate title object, or is there for a reason. It is neither. This cleanup belongs with a wider tidy-up of redundant temporaries and needless verbatim string prefixes across the game code. The outcome we want is code that reads plainly as acting on this component's own transform, with no change at all to the title animation or to the refraction objects it registers.

As things stand, the setup block declares `TitleScript thisT = this;` and then routes everything through thisT. It rotates the transform by 90 degrees on Z, parents each of the eighteen glass instances to thisT.transform, and finally sets the local scale to 500 by 500 by 0 so that FixedUpdate can shrink it back. Nothing ever reassigns thisT, so every use is exactly equivalent to `this`. The alias only adds indirection and a name that hints at a second object.

The cause is just leftover scaffolding. I want the reference to say what it means. I could drop the qualifier entirely and write bare `transform`, since MonoBehaviour exposes it directly. I'll keep an explicit `this.transform` instead, because it is the most literal substitution for thisT.transform. It keeps each statement recognisably the same shape, which makes the cleanup easy to verify by eye, and it still states clearly whose transform is involved. Caching the transform in a local would be another option, but it would reintroduce exactly the kind of temporary I'm removing, for no measurable gain in one-time setup code.

Order matters here and has to stay untouched. The rotation happens before the loop, and each glass gets its localPosition and localScale before it is parented. The comment notes that these are effectively world coordinates at that moment. The big scale-up comes after all children are attached. Because I'm only swapping the receiver expression, the sequence of Rotate, position, scale, parent assignment and the final localScale stays identical. So do the values in Options.m_RefractionObjects, filled through the running index i. The array size of 6*3, the two-iteration j loop, dx, the nine y offsets from -8 to 8, and the trailing `title = null; ready = true;` all remain as they are.

I'll check that thisT isn't used anywhere else in the method past this block, for example in a later clean-up or a coroutine. If it were, deleting the declaration would break compilation. The compiler will catch that, so a build confirms it. Other scripts are getting the same kind of tidy-up at the same time. BlastMapReader's WWW variable is renamed from dir to www and loses its intermediate byte array. ClassicGrid inlines several single-use locals and drops the `@` from `path` in File calls, as BlitzGrid does in Delete. None of those touch TitleScript, so nothing here needs to coordinate with them.

There is no edge case in behaviour, because `this` inside a MonoBehaviour method is the same object thisT pointed to. The only conceivable difference would be thisT being captured by a closure or changed somewhere, and it is not.

For testing, the meaningful check is that the title screen looks and behaves the same. After setup, the script's object should have eighteen glass children at the same local positions, with the same rotation and the 500 starting scale. Options.m_RefractionObjects should be fully populated in the same order, and ready should become true. A play-mode test asserting the child count, the array contents and the initial scale would pin that down. A visual run of the title animation confirms the shrink and the unrotate still line up.